During a random unlock in a shop tab, the tab's buttons can become clickable again before the highlight sequence finishes, so another unlock can start mid-sequence. When buttons are re-enabled, they should also stay disabled if nothing is left to unlock or the player can't afford the price.

Right now the tab's random unlock shuffles the locked items, runs a coroutine, and at its end picks an item and calls `item.Unlock()`. Nothing records that an unlock is in progress. Each subclass's `UnblockAllButtons` sets the unlock buttons to interactable unconditionally. Any call during the sequence, probably from an ad callback or similar, re-enables them. The unlock itself doesn't re-enable them when it finishes either. I'll add a protected `IsUnlocking` flag on the base presenter, set when the unlock starts. When the coroutine completes, I clear it and then call `UnblockAllButtons`.

In the subclasses, `UnblockAllButtons` should return early while `IsUnlocking` is set. Otherwise it should base interactability on `CanUnlockRandomItem()`, and for coin buttons also on `Coins` against that tab's price. `OnDisable` has to reset the flag, because disabling the object stops the coroutine and the flag would otherwise stay stuck. Tests should check three things: the buttons stay blocked mid-unlock even when `UnblockAllButtons` is called, they return to the right state afterwards, and re-enabling the tab after a disable mid-unlock doesn't leave them locked.